ReadLine on the ANSI file reader returns null both for a blank line and at the end of the file, so callers cannot tell the two apart and stop reading at the first empty line. A blank line should read as an empty string, and null should mean only end of file.

Right now ReadLine gathers bytes into bytRecord and counts them in lngCharCounter. After the loop it returns null whenever that counter is zero. The counter stays zero in two cases: when it reads a line terminator with no content before it, and when there are no bytes left at all. The check cannot separate these, so any loop that runs until null ends early at the first blank line. The loop itself is not the problem; the test at the end is simply missing information.

My fix is to note miBytesRead before the loop and return null only if the counter is zero and miBytesRead has not moved. A blank line still uses up its terminator, which should advance miBytesRead, so it falls through to the decode and comes out as an empty string. This assumes the loop updates miBytesRead for every byte it takes, terminators included, and I still need to confirm that. I would rather keep this than add a separate end-of-file flag, since the byte counter is already tracked.

Tests should cover a blank line between two text lines, two blank lines in a row, and a final line with no terminator. Callers that treated null as "blank line" also need a look.